Trimming the captured signature to the drawn area does not work. When a customer signs on screen and presses Accept, the code that finds the left, right, top and bottom edges of the strokes reports edges outside the image instead of around the ink. The signature handed back should be cropped to where the strokes actually are, so that receipts and stored signature files show the signature rather than a wrong or empty region. A test that draws strokes and accepts should get back the strokes drawn.

There are four scans, one per edge. Each walks columns or rows and checks every pixel with `img.GetPixel(...) != BackColor`. On `System.Drawing.Color` that operator compares more than the colour value. It also compares whether the colour is a named, known colour. GetPixel returns an unnamed colour, so if `BackColor` is a named one, every pixel counts as different, even a blank one. The first column or row scanned then always counts as a hit. I will compare `ToArgb()` on both sides so that only the actual colour value matters.

Fixing that exposes a second bug in the sentinel handling. On a hit, the inner loop sets `count` to `img.Width` (or `img.Height`, or -1 for the scans that run backwards) to end the outer loop. The `count++` or `count--` that follows moves it one step further, to Width+1 or -2. The guard still tests the old sentinel value, so the guard passes and minX, maxX, minY or maxY is overwritten with an out-of-range value. The guard should test the value the sentinel ends up at after the step. That way a hit leaves the last good value in place. Keeping the existing loop shape and shifting the guard is a smaller change than rewriting the four scans to break out cleanly, and the comment on the first scan should say why the guard uses the shifted value.

A test should draw strokes on the signature view, accept, and check that the result holds the strokes and is cropped to them. One edge case still needs a look: an image with no ink at all. On the last column with no hit, `count` reaches Width, and the new guard assigns it, so minX can end at Width. I should check what the caller does with bounds like that.